Validation methods across the DTM library set variable status with whatever enum member each author chose. In this file it is Checked or invalid. Elsewhere it is Ok/ValueError, CheckedPass/CheckedInvalid or StatusOk/StatusError. Whatever reads these statuses cannot treat a validated edit the same way from one device library to the next. We want every validation method, including the PPP retry and idle-time checks here, to report one consistent pair of states. One state means the user changed the value and it is valid. The other means the user changed it and it is invalid.

The three PPP checks in this file, for PppRetry, PppIdleTimeIn and PppIdleTimeOut, all work the same way. Each computes validationOk. On success it sets the variable's Status to InstanceDataStatusTypes.Checked. On failure it sets invalid and fills arg.OutParameter with the userC_sId_31 text carrying the allowed range. The problem is the vocabulary. The neighbouring P3PulsFlex, AdjustOut and Plics methods each used their own pairs of names for the same idea. So a status coming out of validation does not mean one thing across the library. It also says nothing about the fact that the value came from a user edit.

I am moving everything to the two states validModified and invalidModified. Mapping each legacy name onto a shared meaning somewhere downstream would keep the inconsistency alive in the source. The success and failure branches simply swap their enum member here. The range message and OutParameter handling stay exactly as they are, and so does the boolean result.

The AdjustOut pair needs care. Its cross-revalidation compares the partner's status against the failure state. That comparison has to use invalidModified in the same edit, or the partner will never be cleared. Some comments around these methods still name the old states and should probably be refreshed. I also still need to check that the old members are no longer referenced anywhere, including consumers in the files I am not editing. Whether they are then dropped from InstanceDataStatusTypes is a separate step.

A test should feed each PPP variable one in-range and one out-of-range value. It should assert validModified and invalidModified respectively, and that the failure path still sets OutParameter. The AdjustOut test should confirm that an invalidModified partner is reset to validModified with its value written back.